The SSO client exposes two copies of the same messages. The SOAP 1.2 secure contract uses response types with a "1" suffix (for example AddAliasResponse1 and GetPublicProfileResponse1), and AddAlias also uses a suffixed request type, even though the service sends the same message either way. Callers of the async methods therefore get a differently named result type depending on which contract they use, and code written against one cannot be reused with the other. The SOAP 1.2 client should return and accept the same AddAliasRequest, AddAliasResponse and Get…Response types as the rest of the client.

Right now the SSOSoap12Secure interface and its client class declare every operation with suffixed wrapper types. AddAlias takes AddAliasRequest1 and returns AddAliasResponse1. GetBasicProfile, GetPrimaryByCookie, GetProfileByAlias and GetPublicProfile take the matching Request1 type and return the matching Response1 type. The public convenience methods build those suffixed requests internally. The synchronous ones unwrap the result field, such as AddAliasResult or GetPublicProfileResult. The async ones hand the Task of the suffixed response straight back to the caller, so the suffix leaks into the public surface.

The suffix only exists to keep these types apart from a second, identically shaped set. The AddAlias wrapper says as much: its comment says the 1 suffix separates it from another AddAliasRequest type. Both classes carry the same MessageContract wrapper name and namespace, so on the wire they are the same message. Keeping two C# types for one message gives callers two incompatible Task result types for the same operation, for no benefit.

My plan is to make the SOAP 1.2 contract use the plain names. For AddAlias I rename the request and response classes themselves to AddAliasRequest and AddAliasResponse, and update the wrapper comment to say that both the SOAP 1.1 and SOAP 1.2 contracts send this one type. For the four read operations I switch only the return types to the unsuffixed Response classes and leave their Request1 inputs alone. The response side is the part callers see through the async methods. The request types sit behind the convenience methods, so renaming them buys less. Merging each request pair also means first confirming the two classes really match header for header and body member for body member. One of the unsuffixed request classes, GetPrimaryByCookieRequest, is having its wrapper and header namespaces corrected to the solrevia namespace in the same pass, which shows the pairs have not always agreed. I would rather not fold request types together blindly, so they stay as they are for now.

Renaming the type does not change the wire format. The Action strings, ReplyAction, the XmlSerializerFormat attribute with SupportFaults, and the MessageContract wrapper name and namespace all stay as they are. What I must watch is that exactly one definition of each unsuffixed type survives in the namespace. If an older AddAliasRequest or a GetPublicProfileResponse class is still declared alongside, the build fails on duplicates. I also need to confirm that each unsuffixed response class has the same Result member name and namespace as the suffixed one it replaces. Otherwise retVal.GetBasicProfileResult and the others would stop compiling, or would deserialize as null.

Beyond this file, any caller that names the suffixed types needs updating. That includes code that awaits AddAliasAsync or GetPublicProfileAsync into an explicitly typed variable, and any test doubles that implement SSOSoap12Secure. This is a breaking change to the async signatures. It should be flagged to consumers of the helper, although the synchronous methods keep returning WSResult and the other result types unchanged.

A test should serialize an AddAliasRequest through the message contract. It should check that the body wrapper is AddAlias in the Metadata/SSO namespace and that ESBCredentials is carried as a header in the definitions namespace. It should then deserialize a canned AddAliasResponse and a GetPublicProfileResponse envelope and assert that the Result member is populated. A compile-level check that both the SOAP 1.1 and 1.2 async methods return the same Task of the response type would pin down the point of the change.